When the rule configuration grid opens under Mono, or after its rows are reloaded, the checkbox in the first row does not show that rule's real value. It looks as if it is being edited. Each row's checkbox should show its own stored value from the start, so users can trust what they see.

Today the constructor loads the rules data set, takes the "Rule" table and calls InitDataGrid. The refresh path restores CurrentRowIndex, clamped between 0 and m_rulesView.Count - 1, and then does nothing more. Under Mono, the DataGridBoolColumn starts in a state as though it were editing row 0. So the first row's checkbox shows the column's edit state and not the row's data. The bool column is probably the one at GridColumnStyles index 1 of the first table style. That needs a check against InitDataGrid.

The fix I want is to end that phantom edit explicitly. I call m_rulesDataGrid.EndEdit on that column for row 0 with shouldAbort set to true. Aborting throws away the bogus edit and does not commit it back into the data. I put this in one small helper with a comment explaining the Mono quirk, and call it at the end of both the constructor and the refresh method. The helper must guard on m_rulesView.Count > 0, because ending an edit on row 0 of an empty view would fail. A test should load rules whose first row holds each bool value and check the checkbox shows it, check an empty table loads without error, and check the stored data is unchanged after load.